The solver can only run a model whose working fluid is a single Chempak fluid. When the system properties hold a Chempak mixture (several component fluids with fractions), the model falls through to the fluid database path or air. The user then gets no mixture properties at all, even though the viewer can already build and show that same mixture. The solver should set up Chempak mixtures too. It should mix the components by their fractions on the system properties' basis, the same way the viewer does, so that solved results use the real mixture.

Today the only way to set up a Chempak mixture is the parameterless AFTInitializeMixture in the viewer's partial module. That routine reads everything straight from MainForm.TVW_ProjectFluids. The component IRs come from SysPropGetIR on the node names, the fractions come from the node tags, and the basis comes from MixtureBasis. The mixing itself is all there too: it clears the bulk limits and PER/PERTOT, fills IRS and both PER rows, sets IMAX and IWT, and runs the MixCalc chain, then PROPREAD and ZEROPOINT. The solver has no fluid tree, so it cannot call this.

I don't want to copy the MixCalc sequence into the solver. Instead I'll split the routine. The shared module gets a Friend AFTInitializeMixture overload. It takes the component count, a 1-based array of IRs, a 1-based array of Single fractions and the basis (1 mass, 2 mole). This overload does the clearing, the filling, the MixCalc steps, and ZEROPOINT last, with the same ErrorHandler. The viewer's parameterless version shrinks to a thin adapter: it builds the two arrays from the tree nodes and passes MixtureBasis. That keeps one copy of the mixing order, which matters because ZEROPOINT depends on every earlier step having set its fields.

In SetupFluidModel, the Chempak branch must also accept FluidData.CPNumFluidsInMixture > 0 when CPFluidIR is 0. It builds the arrays from CPMixture(j - 1).FluidIR and MixtureFraction and passes SystemData.FractionUnitsType as the basis. I still need to check that FractionUnitsType uses the same 1/2 coding as IWT. The licence check stays ahead of both paths, and MW still comes from property 29.

Edge cases: the arrays are dimensioned to the count, so index 0 goes unused, and the PER loop clears only up to 10 components. A mixture with more than that would overflow, so the component limit probably needs a check. Fractions are stored as given; normalization is left to the MixCalc steps. A test should build the same mixture through the viewer and through the solver and confirm that property 29 and the limits agree. It should also confirm that a single-fluid model still goes through AFTInitialize.